Reading `IsAccessibilityFilterActive` builds a fresh array and a `HashSet` of every `Accessibility` value each time, only to take a count. The check should give the same answer without that per-read allocation, since it is a simple property that may be read often.

The property returns true when `accessibilityFilters` holds at least one entry and its count differs from the number of `Accessibility` members. It gets that number by calling `Enum.GetValues`, casting to an array and copying the values into a new `HashSet` just to read `Count`. All of that is thrown away on every call. I can take the member count from `Enum.GetNames(typeof(Accessibility)).Length` instead. That keeps the expression a one-liner and drops the set. Caching the count in a static field would also work, but the direct call is simpler and enough here.

There is one difference to check. The set collapses aliased values, while the names array counts every name. If `Accessibility` has two names for one value, the results would diverge, so I need to confirm the enum has no duplicate values. The check for all states being hidden keeps its current meaning. A test should cover three cases: no filters gives false, one filter gives true, and every member added gives false.